The helpers shared by the ObsaVex-related tests live in a test namespace with an unclear name, Part013, which says nothing about what it covers. Test namespaces should be named after the library they exercise, such as ObsaVex and NetClientLib, so anyone can tell where a test belongs. Existing tests must keep compiling and passing.

This file sits in Program.Tests.ElteNo. It imports NetClientLib, NetParamLibCS and Program.Tests.Part013 without qualification, and the ECG button test calls ObsaVex.Messenger.Subscribe by its bare name. Once test namespaces named Program.Tests.ObsaVex and Program.Tests.NetClientLib exist, C# looks for a name in the enclosing Program.Tests namespace before the global one. ObsaVex.Messenger would then bind to the test namespace and fail, and the NetClientLib import would pick up the test namespace instead of the library. The file already writes global::ElteNo for the same reason, so I will follow that pattern: qualify NetClientLib, NetParamLibCS and the Messenger call with global::, and import Program.Tests.ObsaVex in place of Part013.

I qualify NetParamLibCS too. It may not be shadowed today, but this keeps the file safe if a test namespace of that name appears. I could give the test namespaces a different suffix instead, but that would defeat the point of matching the library names. Every other test file that imports Part013 or an unqualified ObsaVex, NetClientLib, NetParamLibCS or SimulatorApi needs the same treatment. The build is the main check. The ECG test should still record the events it asked for through the real Messenger.